When noise depth is zero, the simple noise function returns 1 rather than the sample it was given, so a harmonic with no noise gets a flat 1 in place of its signal. It should pass the input through unchanged. Separately, loading a file should only need read access.

QuarkNoiseSimple averages the two quarks' Noise_Depth by weight. If that strength is zero it returns 1, and otherwise it scales the input by a random factor around 1. So zero depth gives a constant 1 and throws away the input. The doc comment says the same thing, so the wrong value was written down as intended. Returning the input is right because zero depth should mean "no noise". It also matches the nonzero path, where strength 0 would give input times 1. I'll fix the return and the summary line together. A test should push a constant 0.25 through BasicNoise, with depth set only on the first point, and check that later samples come out as exactly 0.25.

LoadFile opens a FileStream with FileMode.Open, which asks for read and write access by default. That probably fails on read-only files or locations. Asking only for FileAccess.Read is enough for loading.